The 2000 ms minimum sampling period is written as a bare literal in every per-node sampling editor, often twice per node: once in the seconds handler and once in the routine that merges the parts. Changing the minimum means finding and editing each copy, and missing one leaves nodes with different floors. The floor should live in one shared place.

In this file, Remote[4].Sampling is clamped to 2000 in two places. One is the seconds-edit path. The other is the merge step that runs before Convert_SamplingTime builds the label. The other node editors repeat the same `< 2000` / `= 2000` pair for nodes 0 through 3 and 5 through 7. That means the minimum appears in many places, with nothing tying the copies together. I will point every check at one named value, PDAT_M1Constant.Minimun_Sampling, in the existing constants class. One other node file also indexes through PDAT_C1Constant, which I leave alone.

The misspelling "Minimun" is odd, but I reference the name exactly as declared. Behaviour should stay the same only if that constant equals 2000, so I need to confirm its value. I also need to confirm its type compares and assigns cleanly against Sampling without a cast. The surrounding comments still say "2000", and they stay accurate only while the constant holds that value. A test should check that 0 minutes plus 1 second still yields 2000 on both paths.